In Lua, AttributeType.Count currently gives the same value as SleepRate and ProbabilityEnd. Any Lua code that uses Count to size a table or to bound a loop over attributes therefore sees the wrong number. The enum's Count is also moving to 30. Lua should get Count's own value, through both the registered constant and string lookup, while ProbabilityEnd keeps mapping to SleepRate.

The xLua wrapper for AttributeType maps values to Lua in two places. One is the class registration, where Utils.RegisterObject binds each name. The other is the string-to-enum path, which checks names with xlua_is_eq_str and pushes values with PushAttributeType. In both places "ProbabilityEnd" and "Count" push AttributeType.SleepRate, and a comment says all three names give the same value. For ProbabilityEnd that aliasing is intended and stays. For Count it is wrong, because Count is its own enum member. The C# enum is also moving Count from 29 to 30, which makes the drift worse.

I don't want to hardcode 30 in the wrapper. Instead I'll refer to AttributeType.Count directly in both places, so the wrapper follows whatever value the enum defines. The two comments that claim Count is an alias also need updating so they mention only ProbabilityEnd. The registration and the string path must agree, or a Lua script would see different values depending on how it reaches the name. Other generated wrappers or Lua scripts that relied on Count equalling SleepRate probably need a look.

A test should check that from Lua, AttributeType.Count and a cast from the string "Count" both equal the C# AttributeType.Count value. It should also check that ProbabilityEnd still equals SleepRate.